The managed accessors that keep device objects behind native handle slots use opaque pointer types named yt, yu, abt, acz and adr. These names carry no meaning, so someone reading GetPowerDevice(acz*) or writing a test with stackalloc adr[1] cannot tell which slot belongs to which device without tracing offsets. I want these slot types to have names that say what they hold: the order-diff uploader, the service host, the Posnet thermal printer, the power device and the CAS scale. Behaviour, layout and the existing tests must stay exactly as they are.

Each of these helpers in Module1 follows the same pattern. An Alloc/Init function puts a GCHandle.Alloc(null) into a 4-byte slot. A Set function retargets that handle to a managed object. A Get function reads the int in the slot, rebuilds the handle and casts its Target. A Free function releases the handle. The slot is typed as a pointer to an empty struct declared with StructLayout Sequential, Size = 4. That typing is useful because a slot meant for a PowerDevice cannot be passed to GetScaleDevice without an explicit cast. The problem is only that the struct names are meaningless letter groups. ClosePowerDeviceConnection casts _this + 4 to acz*, and nothing at that call site says that acz means "power device handle".

I will give the five structs descriptive names: OrderDiffUploaderHandle for yt, ServiceHostHandle for yu, PosnetThermalHandle for abt, PowerDeviceHandle for acz and ScaleDeviceHandle for adr. I considered two other options. One is to collapse them all into a single handle type or plain void*/IntPtr, since the Get, Set and Free helpers already read the slot through *(int*)_this. That would drop the type distinction that stops a scale slot from being read as a power device slot, so I keep one struct per slot kind. The other is to wrap the slots in a proper SafeHandle. That would change the memory layout the native side relies on at the fixed offsets 4, 220 and 224, which is far beyond a naming fix.

In this file I retype the Posnet, power device and scale helpers: Get/Set/Free/Alloc for each, plus the cast inside ClosePowerDeviceConnection. The bodies stay the same. They still read the handle through *(int*)_this or write it through *(void**)_this. The Set and Alloc functions still return the pointer they were given, now typed as the new handle pointer, so chained calls such as SetPosnetThermal(AllocPosnetThermalHandle(slot), printer) still compile.

The rename has to reach every other place that uses these types, or the build breaks. That includes the struct declarations with their Size = 4 attributes left untouched. It includes the order-diff file, where StopOrderDiffService, GetOrderDiffUploader, PeekOrderDiffUploader, Set/Free/InitOrderDiffUploader and Get/SetServiceHost use yt and yu. It also includes the test files that stackalloc slots or cast driver offsets. Anything else that refers to the old names, such as other native thunks or further callers, probably needs a search across the project.

Edge cases are limited because nothing about runtime behaviour changes. The struct sizes must stay at 4, since stackalloc PosnetThermalHandle[1] and stackalloc ScaleDeviceHandle[1] in the tests must still give room for the int the helpers write. The offsets into the driver structures are byte arithmetic done before the cast, so they are not affected. I should also check that the new names don't clash with existing types elsewhere in the assembly.

The existing tests cover the important points once they are updated to the new names. The Posnet and CAS round-trip tests check that Get returns the same instance that Set stored. The power device test checks that ClosePowerDeviceConnection, working through offset 4, closes the underlying MemoryStream. The order-diff test checks that StopOrderDiffService clears the started flag and closes the host. If these pass unchanged apart from the type names, the rename has preserved behaviour.